Several spots in the hero roster sorting and the settings backup/restore code use throwaway local names such as `num`, `array` and `array2`. In the restore path especially, it is hard to tell which buffer is the current settings file and which is the backup, and that matters when the rollback after a failed save is written back. Give these locals names that describe what they hold: the criterion being compared, or the settings bytes and their origin. Readers should be able to check the comparators and the restore rollback at a glance. Behaviour must not change at all.

The comparators in this file all start the same way. `CompareTo` on the hero info compares rank priority and then power. `SortByLastActivity`, `SortByHeroPower`, `SortByRank` and `SortByTrophies` each compute the primary comparison into a local called `num`. They return it if it is non-zero and otherwise fall through a chained ternary of tie-breakers. The comments above each sort give the order, but the variable name gives no hint of which criterion it holds. Someone checking that the code matches the comment has to read the right-hand side every time.

The settings code is worse. The backup routine loads the settings file into `array` and saves it under the region's backup name. The restore routine loads the live settings into `array` and the backup into `array2`. If saving the backup over `SettingsFileName` fails, it writes `array` back as a rollback. With those names, swapping the two buffers would look just as plausible as the correct code, and that rollback is the one place where getting it wrong would wipe the player's settings.

My plan is a pure rename. The primary comparison local in each comparator becomes `rankComparison`, `activityComparison`, `powerComparison` or `trophiesComparison`, named after what it compares. In the backup routine the buffer becomes `settingsData`. In restore it becomes `currentData` for the live file and `backupData` for the region backup.

I considered pulling the repeated tie-breaker expressions into locals or a helper as well. `Guild.GetRankPriority(...).CompareTo(...)` and `other.Power.CompareTo(...)` are evaluated twice in the nested ternaries. Doing that would change evaluation structure and widen the review, though, and the goal here is something a reviewer can verify by eye. For the same reason I'm not changing the second `GetBackupFileName(region)` call inside restore, even though `backupFileName` already holds that value. I'm also leaving the "settins" typo in the error string alone, since error text might be matched elsewhere and that needs its own check.

There are no real edge cases, but I have to rename every use, not just the declaration. In restore, `backupData` starts as null and stays null for `RegionType.Unknown` or when no backup file exists. The later `backupData != null` check has to keep pointing at the same variable. The rollback call must use `currentData` both for the buffer and for its `.Length`. In backup, both the emptiness check and the `SaveFile` arguments switch to `settingsData`. None of the new names clash with existing locals in those scopes. `backupFileName` is already taken, which is why the buffer is `backupData` and not something closer to it. The lambdas are anonymous delegates with `info` and `other` parameters, so their new locals shadow nothing.

Nothing outside these methods refers to these locals, so no other file needs touching. The compiler will catch any leftover `num` or `array` reference. Existing tests of the roster ordering and of settings backup and restore should still pass unchanged. If there is no coverage, the useful checks are these. Each sort should order heroes by its documented primary key and break ties in the documented order. A failed restore save should leave the original settings bytes in place.